Importing an inspection file can mislead the user. If reading or parsing the file throws, the error is only logged: no message appears and the page stays busy. Separately, the success alert ("Inspection imported successfully, can be updated on this device only.") shows even when every record in the file was skipped and nothing was saved. Also, setting the app's user role crashes when the user's role list is null. Users need accurate feedback on imports, and the role setup must not throw in that case.

Today the import flow catches an exception in the inner try, logs it through ExceptionService.Error and returns. Nothing tells the user, and IsBusy is never reset on that path, so the page probably keeps showing its busy state. I want that catch block to show the exception message through _pageDialogService.DisplayAlertAsync, set IsBusy to false and then return. That matches how other failures should surface. The outer catch may already handle busy state for its own path, but this early return skips it.

The success alert sits after the foreach over importlistobj and fires unconditionally once the selected VstId is found in the request. Records that fail the version check fall into the else branch and are not saved. So a file where every record is skipped still reports success. I'll keep a count that goes up right after each ImportSaveInspection call and show the success alert only when the count is above zero. I won't track a per-record flag or move the alert into the loop. One summary alert after the loop is the existing behaviour, and a count is enough to gate it. A test should cover three cases: an all-mismatch file shows no success alert, a mixed file shows it once, and a throwing parse shows the error alert and clears IsBusy.

In the role setup, SecurityService.UserRoles.FirstOrDefault throws when UserRoles is null, even though the next line already null-checks it. Adding a null-conditional keeps the documented outcome: UserRole becomes null when no primary role exists, and now also when the list itself is null. A test should check that a null UserRoles leaves UserRole null without throwing.